When a view that is already loaded gets handed a different view model, for example a reused data template that is given new data, the new view model never subscribes to the database's notices. Such views go stale and stop reflecting changes made elsewhere. Every view model a view displays should subscribe, whether it was the data context at load time or arrived afterwards. Disposing should still unsubscribe it as before.

Right now the class handler registered for UserControl's LoadedEvent looks at the view's DataContext once, when the view loads. If that context is a ViewModelBase with a non-null App and SubscribedToEvents is false, it calls SubscribeEvents. Anything that replaces the DataContext after Loaded goes unnoticed. That happens with recycled templates or a container that keeps the same control and swaps its data. The replacement view model is never subscribed to the database's notices. Loaded does not fire again for a swap, so the fix has to listen to DataContextChanged on the view.

In the Loaded handler I'll hook DataContextChanged on the sender. Loaded can fire more than once for the same element, for instance when it is removed and re-added to the tree, so I remove the handler before adding it to avoid stacking duplicates. The change handler should act only while the view IsLoaded. Before load, the Loaded handler picks the context up anyway. This also keeps unloaded views from subscribing models that may never be shown. The existing guard (App non-null, not already SubscribedToEvents) moves into a shared helper so both paths use it. The guard is still needed because some view models subscribe their rows themselves. A named method is used for the handler so the -=/+= pair actually matches. The old view model is not unsubscribed here; Dispose remains responsible for that. Tests should cover a loaded view given a new view model (it subscribes), repeated Loaded not double-subscribing, and a change before load being handled by Loaded.